Writing an audit log entry fails every time because the logging method in the data layer throws "not implemented". Any feature that records actions against objects therefore breaks. The method should write a log row when the configured logging policy asks for that action, and do nothing otherwise.

Right now CreateLog throws NotImplementedException unconditionally, so every caller fails. The logging policy is probably kept in the HttpRuntime cache as a LogController under its CacheKey. I fetch it from there and return early if it is missing or if CheckAction rejects the action, so a missing policy means no logging rather than an error. The log row then goes in through the existing Log record type, using this object's Connection. That keeps the write on the same connection and transaction context as the caller, and I don't open a new one.

User identity comes from UserSession.Current. That can be null for anonymous or background calls, so I fill UserId and UserName only when a session exists. clientAddress may be null, so it becomes an empty string. Tests should cover three things: a disabled action writes nothing, a null session still inserts, and a null address stores as empty.